The table item classes name their XML attributes and elements through several different constant holders. This class, which stores grading point keys, an offset, a horizontal flag and per-size datasets, uses one called `Db`. Sibling classes use `CommonXmlKind` and their own per-class kinds. Because of this, the same short names (t0, t1, n0, pb, the version attribute) are declared in several places and can drift apart. All table items should take these names from one shared set. The saved files must stay exactly as they are, so existing patterns still load.

Save in this class writes the start and end grading point keys as int, and only when they are non-zero. The offset is written only when it is not zero. The horizontal flag is written only when true, and it uses a bare "t3" literal. Each per-size dataset becomes an n0 child, and the base part becomes a pb child. The version attribute is added only if something else was written. Load walks the attributes with `Knt.v`, `Db.t0` to `Db.t3`, then walks the children on `Db.n0` and `Db.pb`. Every name except the version check in Load and the literal comes from `Db`.

The need comes from consistency, not a behaviour bug. The related table item classes are moving to one shared `XmlKind` holder with short names: t0..t4, n0, pb, and a version attribute. This class should follow so that the same spelling has a single source. I could leave `Db` in place and alias it, or make `Db` forward to the new holder. That would still leave two names for one thing, and the next edit could pick either. Switching every `Db` reference here to `XmlKind` is simpler and leaves only `Knt.v` and the "t3" literal that can go out of step.

The main risk is the on-disk format. This only works if each `XmlKind` constant has exactly the same string value as the `Db` constant it replaces: t0, t1, t2, t3, n0, pb, and v. That needs a check against the shared holder. If any value differs, older files would fall into the unknown-attribute path and lose their keys or offset without an error. There are two spots to look at. Load still matches the version with `Knt.v` while Save will write `XmlKind.v`, so those two must produce the same string. Save also writes the horizontal flag with the literal "t3", while Load matches it with `XmlKind.t3`, so that constant must be "t3". The all-default case also matters. If nothing is written, no version attribute is set, `HasAttributes` stays false, and the node is dropped. A dataset that saves as null adds no child. Neither rule should change.

Other files that still refer to `Db` or the old per-class kinds for these table items need the same switch. The sibling size-specific class in this area already has the same pattern of t0..t2 and v. Once nothing refers to the old holders, they can probably be retired, but that needs a search across the project first.

A test should save an instance with non-zero keys, a non-zero offset, the horizontal flag set, two size datasets and a base part. It should check the exact attribute and element names on the output, then load it back and compare every field. A second test should load a file written before the rename and confirm that the values come back unchanged with no warnings. A third should check that an all-default instance still produces no attributes and no version.